Editing a sheet metal part in its developed (flat) form cannot work today, because the step that should give the developed solid its region borders only throws "not implemented". Users need the flat pattern to show where each bend zone and each flat panel begins and ends. Each face of that solid should carry which bend it belongs to and whether it is curved or flat, so that edits made on the flat form can be mapped back to the folded part. If the regions fail to cover the material, or the pieces do not join into one solid, the user should get a clear error.

Right now WithRegionEdges(developed, part) just throws NotImplementedException. Whatever calls it during developed editing stops there. What I have to work with is the part's plane (PlaneOf), the thickness from part.Rules, Regions(part), and RegionArea, which gives each region's 2D area in that plane. I'll mark faces with RegionFaceMarker.

My plan is to cut the developed solid by each region. For every simple shape of a region's area, I build a prism: the face sits on a copy of the plane raised well above the sheet and is extruded down through both sides. The height comes from the solid's extent, doubled, plus thickness, so that formed features standing out of the sheet are still caught. Then I intersect the prism with a clone of the developed solid. I add up the volumes of all the pieces and compare the total with the whole solid, using a tolerance of max(1e-5, 1e-6 × volume). A mismatch means some region border missed material, and I throw the "SheetEditRegion" error. I then reunite the pieces, each time picking any piece that Unite accepts with the solid built so far, because not every piece touches the current one. If no piece can be joined, I throw "Disconnected".

I reunite the pieces myself instead of using the flat Build path, because that path merges coplanar faces and would erase the borders I just created. After uniting, I take an inner point on each face, project it into plane coordinates, and find the region area that contains it. That region's bend index and "curved" or "flat" label go into the face's UserData. Faces with no owner stay unmarked. Finally I call ValidateSolid.

Tests should check three things. A part with one bend should come out with separate faces for the panels and the bend zone, each marked correctly. The total volume should be unchanged. And regions that do not cover the material should raise the region error.